The notification helper class names the body-text parameter of every send method `context`. That word means something different on Android, so anyone reading or calling these methods can take it for an Android Context and not for the notification's message text. Public methods such as `sendMessage`, `sendMessageDelay` and `sendMessageAndroidHD` expose this name to callers, and named arguments and IDE hints show it too. The parameter should be named for what it holds, the notification's content text, in every method. Behaviour must not change at all.

Each send method in PNotification takes a title and a string called `context`, and most also take a delay and an ID. It forwards these either to another send method or straight to the current Unity activity through `AndroidJavaObject.Call`. The `context` string is the notification body. It goes out as the argument after the title in `PNotification_SendMessage` and `PNotification_SendMessageDelay`, and last in `PNotification_SendMessageHD`. On Android, "context" almost always means the Context object, so the name misleads. The string is really the content text, and `content` is the name that says so.

The fix is a plain rename of the parameter to `content`, plus every place it is used in the method bodies. The affected methods are `sendMessage`, `sendMessageDelay`, `sendMessageAndroid`, `sendMessageAndroidHD`, `SendMessageImmediately`, `SendMessageDelay` and `SendMessageDelayDefinedType`. I also considered `message` and `body`. `content` fits better because it matches the usual notification vocabulary of title and content text, and the existing comments never tie the parameter to any other name. I am leaving the odd casing and overlapping names of the methods themselves alone. Renaming methods would break callers, and it is not what this task is about.

A parameter rename keeps the order, types and values of the arguments passed to the Java side exactly as they are. That matters here. The Java method signatures must match at run time: three strings and two ints for SendMessageDelay, and for the HD call the ID as a string, then the long delay, then title and content. The JNI method names and argument positions stay as they are, so the native side needs no change. The random ID range passed to `UnityEngine.Random.Range` and the fixed-type ID used in `SendMessageDelayDefinedType` are not touched either.

The one thing that can break is C# callers that pass named arguments, such as `context: "..."`, to the public methods. Those would stop compiling. I still need to search the project for named-argument uses of `sendMessage`, `sendMessageDelay` and `sendMessageAndroidHD`. Positional callers are not affected. The private methods can only be called from inside this class, so they cannot break anything outside it. The doc comments do not mention the parameter name, so they need no edit. I also need to check whether any XML `<param name="context">` tags exist in the parts of the file I have not reviewed.

Since this is a pure rename, a test should pin down behaviour and not names. It should check that on Android the same strings reach each JNI call in the same positions as before, with the body text right after the title, and last for the HD call. It should also check that on other platforms the non-Android branch still runs as it did. In practice, getting a clean compile across the project, including any callers that use named arguments, and sending one notification on a device should confirm that nothing beyond the names has moved.